In the journal reopen check, the array of allowed registry value names is called `very`, and the name tells a reader nothing about its contents. It should get a name that says what it holds, so the schema validation is easier to read and maintain, with no change in behaviour.

When an existing journal key is reopened, the code builds a local string array of seven value names: FormatVersion, UserSid, SessionDir, TunnelName, Stage, VendorDirectoryExisted and VendorLogExisted. It then throws "Schema de journal inválido." in three cases: the key's ValueCount differs from the array length, any value name is not in the array, or any subkey is named something other than "Resources". The array is named `very`, which is unclear, and the comment above it already has to explain what it means. I am renaming it to `expectedNames` so the condition reads on its own.

This is a pure rename. Both references sit in the same if-condition, and the array is local to this else block, so nothing outside it needs changing. The comparisons, the exception text and the foreach over the vendor flags stay the same. Existing reopen tests should pass unchanged. A test feeding one extra value name and a key with one name missing would confirm the schema check still rejects both.